The PilotICE main menu does not fit the current menu contract. Its construct override still takes the old concrete builder, with no target element. Its "Options" item opens the general options dialog, not the client options. The menu should build against the shared contract and open client options from "Options".

The PilotICE menu class overrides Construct with a signature that takes the concrete ContextMenuBuilder and nothing else. The main Pilot menu already overrides Construct(IContextMenuBuilder, FrameworkElement target), and it is also becoming protected internal. That is probably so that the plug-in loader's client host can drive menu construction through the interface. I match that exact signature and accessibility. Otherwise the override no longer binds to the base method. The body keeps chaining AddItem, WithCommand and WithCommandParameter on the interface and ignores target, so nothing else in it should need to change.

The mniOptions item points at ShowOptionsDialogCommand. I switch it to ShowClientOptionsDialogCommand. I still need to check that the commands container exposes that command for PilotICE. I also need to check that no other code calls the old Construct overload. A test should assert that building the PilotICE menu gives a "Service" submenu whose options item carries the client options command. The connection settings item should keep AttachedToMainWindow as its parameter.